The assembler's internal enums carry many alias members: several names share one value, such as Branch8, ShortJump and ShortConditionalJump for Jump8, and ArmLow for ArmPageOffset. Call sites mix these names, so checks like "Branch8 or Jump8" look as if they test two different cases when they test one. The ELF writers also compare section types against bare numbers like 14 and 8, and hard-code 0x401000 as the code base. I want each fixup kind to have one name and these constants to be named. Readers should see what a check means, and the emitted binaries must not change.

The ELF paths in this file work but are hard to read. RelocateArm64 tests `ArmPage or ArmLow`. The external-label check rejects `Branch8 or Jump8`. The section loop compares `section.Type == 14` and `elfSection.Type != 8`. The executable writer passes a literal `0x401000UL` to Relocate. In the enum, Branch8, ShortJump and ShortConditionalJump are all equal to Jump8, and ArmLow is equal to ArmPageOffset. So every `X or Y` pattern over aliases really tests a single value, and the reader has to look up the enum to know that.

The cause is the alias members. I will remove them rather than pick one alias and standardize on it, so each kind has exactly one spelling: Jump8, Jump16, Jump, Relative, X86Address, X16Address, ArmPageOffset. The same goes for the Windows and Lifetime aliases (WindowsX64, Win64, Release, Refresh). Once the aliases are gone, the compiler finds every remaining use. That covers this file and the other assembler parts. Their call sites use NearControl16/32, X16Relative, Absolute* and ShortJump, and they have to move to the canonical names in the same step or the build breaks. I still need to check for any uses in files I have not touched yet.

For the magic numbers I am using named ELF section types: InitArray in place of 14 and NoBits in place of 8. For the code base I am using `ElfImageBase + PageSize`. The other ELF path also hard-codes 0x401000 for codeBase and moves to the same expression, so both writers now agree. There is one thing to verify: `ElfImageBase + PageSize` must equal 0x401000, meaning a base of 0x400000 and a 4 KiB page. Otherwise the relocated addresses shift. The named types must also keep a type that still works with `Put32(span, 4, elfSection.Type)` and with the ElfSection constructor.

I expect no change in behaviour. Collapsing `Branch8 or Jump8` to `Jump8` tests the same value, and so does `ArmPage or ArmLow` becoming `ArmPage or ArmPageOffset`. The InitArray path still rejects sizes that are not a multiple of 8 and still sets an entry size of 8. NoBits sections still skip writing their body. Nearby, I am also fixing local names that misdescribe their contents: the swapped iat/ilt variables in BuildImports, `note` for the GNU_STACK header, and `stringsReferenced` for the line-data offset. These renames should be semantics-neutral too, but the import-table one needs care to keep the descriptor fields pointing at the same offsets.

Tests should pin down byte-for-byte identical output for an ELF executable and an ELF object, for both x86-64 and ARM64 page/offset relocations. They should keep the rejection of a short jump to an external label and of a bad-sized init array. They should also confirm that NoBits sections occupy no file bytes, and that a PE import table is unchanged.